The content test that checks every asset the game loads is built runs as one theory case per asset, and each case starts its own test game. With dozens of skybox faces, fonts, models, sounds and a song, the test starts the game dozens of times for what is really one check. I want a single test that starts the game once, loads every listed asset in that session, and, when one is missing or broken, reports which asset failed and why.

Right now `Assets()` is a public `MemberData` source that yields `object[]` pairs of kind and path. `EveryAssetTheCodeLoadsIsBuilt` is a `[Theory]`, so xunit calls `TestGame.Run<object>` once per row. Each call brings up a game just to do one `Content.Load` and hand the result back for `Assert.NotNull`. The game startup is the costly part, and it is repeated for every asset. The null check adds little, because `Content.Load` probably throws on a missing asset rather than returning null.

I'll make it a `[Fact]` that calls `TestGame.Run` once and loops over the list inside the game callback. `Of` and `Assets()` can then yield `(kind, asset)` tuples instead of `object[]`. `Assets()` no longer needs to be public, since nothing binds to it by name. The switch stays as it is, but each case now just loads and breaks.

The cost of merging the cases is that xunit stops naming the failing row for me. So I wrap each load in a try/catch and call `Assert.Fail` with the asset path and the exception message, which needs `using System` for `Exception`. A second edge case is that the run stops at the first bad asset, so any later failures stay hidden until that one is fixed. I'm accepting that for the shorter run. I still need to confirm that the non-generic `TestGame.Run` overload exists, and that the xunit version in use has `Assert.Fail`. The test should keep pinning down that every asset in the list loads through the content manager with the right reader type, and that a failure names the asset.